When a contact is matched by its identifier but arrives under a different ContactId, for example from a cloned device, saving it throws a ContactId mismatch exception and the sync fails. Such contacts should be kept as their own records without breaking chats and messages that reference the existing contact.

Right now the update path compares contact.ContactId against existingContact.ContactId. If they differ, it throws an InvalidOperationException saying ContactIds are immutable and should never change. That assumption fails when the same identifier shows up under another ContactId, which happens with cloned devices. Any save that hits this case then aborts. Remapping the existing row to the new id isn't an option, because chats and messages still reference the old id and rewriting all of them inside this transaction is risky. Instead I'll call InsertNewContactAsync with the same connection and transaction and return early, so the incoming contact becomes its own row and the old one keeps its id.

The identifier still has to end up on the new row. That may need a check in the insert path or in the identifier storage, and it may conflict with a uniqueness constraint. Tests should cover three things. Saving a contact whose identifier matches a row under a different ContactId creates a second row. The original row and its chat references are left unchanged. The identifier then resolves to the new ContactId. The matching-id case should still go through UpdateContactDataAsync.